In the iPhone/mobile editor, the commands pane shown for a selected control does not reliably match what the plist export sends for that control. A button can carry a command with the Button trigger that the export writes under the button's events, yet selecting that button in the editor may not list it. Commands added there may also not get the trigger the export reads. The pane should show, for each control type, exactly the command lists the export uses, so users can see and edit what the phone will actually run.

The export and the editor disagree about which of a control's commands belong where. The export groups commands by event type (NormalEvents, OnOffEvents, FloatEvents) and, within normal events, by trigger. Blinds split into short/long up and down, sliders into Slider and Button, snappers into Button and the two scroll directions, and value displays use OnChange. The editor's CommandsControl probably filters by a single trigger that is not derived from the control type. So a command with CommandTrigger.Button on an iButton can be exported and still be missing from the pane, and new commands can be stored with a trigger the export never reads.

Rather than patch each control type inside the selection handler, I want one mapping that mirrors what IPhone.ProjectToIPhoneXml exports. That is a small CommandList record of text, EventType and CommandTrigger, plus a CommandListsOf(iLabel) helper, in the editor form. A combo box (comboCommandLists) lets the user pick among the lists when a control has more than one, and shownControl remembers which control they belong to. The order of the type checks matters, because some control classes probably derive from others. iBlindsControl, iSlider and iSnapper go before iSwitch, and iSwitch goes before iButton, so the more specific mapping wins. A plain iButton gets just the Button list, and anything unmatched gets no lists. Whether the inheritance really runs that way still needs a look.

Selecting a node has to push the chosen list's trigger and event type into CommandsControl, so its Trigger property and its listBoxEvents show the matching commands. Newly added commands then get that trigger. ReselectTreeView needs to refresh this too, and the combo should probably be hidden or cleared for nodes that are not controls.

The test pins the agreement from both sides. It creates a project, switches to the iPhone view and adds a DMX device. It then adds a floor, a room and the first control type through the editor's own toolbar buttons, and gives the resulting iButton a cloned SetChannelValue command with CommandTrigger.Button. It checks that Project2IPhoneXML writes that command as index 0 under the button's events in Standard.plist. After ReselectTreeView, it checks that commandsControl reports CommandTrigger.Button and lists exactly one entry. The test reaches the private toolbar buttons and controls through reflection, so it needs a small Field helper.